The maintenance module's business-content registration depends on the maintenance identify tag in places where it does not fit. The menu icon URL puts that tag where the pack URI needs the assembly name, so the icon may not resolve. The group name also returns the tag. The switch routine inspection action builds a SwitchRoutineInspectionView and then ignores it, opening a second one through a docking popup builder. I want the icon to load from the Evlelia.Maintenance assembly and the group to read "Maintenance". The inspection page should open as a window from the notify service, titled with the routine-inspection tab name.

GetBusinessContentMenuIconUrl formats Helper.MaintenanceIdentifyTag into the assembly slot of the pack URI, and GetBusinessGroupName returns that same tag. So the icon only loads if the tag happens to equal the assembly name, and the group label is an internal identifier. I'll put the literal "Evlelia.Maintenance" in the pack URI and return "Maintenance" as the group name, so neither depends on what the tag holds.

In the context menu action, the code creates srcv, never uses it, and passes a second new SwitchRoutineInspectionView to builder.Instance.CreatePopup with DockingMode.MoveUpDown. The action already resolves an INotifyService, so I'll show the page through notifyService.ShowPopup instead. It gets a new Window whose Title is the routine-inspection tab name, whose Tag is the identify tag and whose Content is srcv. That removes the duplicate view and the tie to the builder. I still need to check how ShowPopup deals with repeat calls, because each click now opens a fresh window.

Whether a bare Helper binds to the maintenance Util class or to another Helper, such as the one under Evlelia.Common.Utils, probably depends on the usings. So I'll write Util.Helper.MaintenanceIdentifyTag in both places where the action uses it. I'll hold the tag as object, since that variable only goes into Window.Tag. I still need to confirm that ModuleActivateRequestMessage accepts the tag's type.

A test should check the exact icon URI and the "Maintenance" group name. For the action, with a mocked INotifyService, it should check two things. First, the activation message carries the identify tag. Second, ShowPopup gets one window with the expected title and tag whose content is a SwitchRoutineInspectionView.